Several mail tests each build their attachment the same way: a temp file with the text "Anhang" written into it. One Outlook test creates the temp file but never writes to it. Every test should get its attachment one consistent way.

Right now SendsTheMailWithoutLogin and KeepsACopyInTheSentFolder in this file, and SendsTheMailThroughEws elsewhere, each call Path.GetTempFileName and then File.WriteAllText with "Anhang". The Outlook test calls GetTempFileName but skips the write, so it probably sends an empty file. I'll put a small static helper next to Unique in the shared test code. It creates the temp file, writes "Anhang" and returns the path. Each call site shrinks to one line, and the content can only be changed in one place.

This does change the Outlook test: its attachment now has content instead of being empty. Any assertion there about size or content needs a look. The files are still left in the temp folder, as they are today. Cleaning them up is a separate matter. After the refactor, the three tests that already wrote "Anhang" should pass exactly as before.